Two problems in the favorites handling. First, adding a contact (single or several) to a group crashes with a null reference when no group is passed. The editability check lets a null group through, and the code fails later when it reads the group's cluster id. Callers should get a normal client error saying the group could not be found. Second, clearing the favorite cache sets the cached dictionary to null. Other threads that synchronize on that dictionary can then fail or lock on a different object. The cache should be emptied without dropping the shared object.

The single-contact and multi-contact add methods guard only with "contactGroup != null && !contactGroup.IsEditable". A null group skips that check entirely. In the single-contact path, the existing comment says it then fails at GetItemInGroup on contactGroup.GroupClusterId. The multi-contact path probably dereferences the group in a similar place further on. Neither one sets error4User. I'll put an explicit null check at the top of both methods. It sets error4User to an ErrorInfo with -11/-2408, the message "Die Gruppe konnte nicht gefunden werden!" and E_ERRORSOURCE.CLIENT, then returns null. Returning early is simpler than threading null checks through each later use. The now-redundant "contactGroup != null" in the editability check can stay; it's harmless. The stale comment about the crash goes away. I still need to check that the codes -11/-2408 don't clash with another meaning elsewhere, and that callers handle a null return together with error4User.

CleanFavoriteCache locks, clears m_CachedFavorites, nulls m_XmlContent, and then assigns m_CachedFavorites = null outside the lock. Any thread that locks the dictionary's SyncRoot can then hit null, or lock a replacement object that Init creates later, which breaks mutual exclusion. Clearing is enough, so I'll drop the null assignment and add a note in the summary that the dictionary stays so other threads can still lock its SyncRoot. CleanUp still nulls the dictionary, so Init keeps its recreate-if-null check. Its comment should mention only CleanUp now.

Tests should show that adding one or several contacts with a null group returns null with the -2408 error and does not throw. They should also show that after CleanFavoriteCache the dictionary is non-null and empty, and that GetXmlContent returns null until a reload.